When bank import settings hold several account mappings, only the first mapping row is validated. A later row that points to a non-existent ledger account passes the check. Every row should be checked, so that a bad mapping anywhere is refused before import.

In TestRekMapping the loop over the mapping nodes in nl returns on the first node either way. An unknown mut gives MutNotFound, a known one gives OK at once. Later rows are never looked at. The NoMaps return after the loop is reached only when nl has no nodes at all. So a setting whose first row is fine and whose second names a missing account counts as valid. I drop the early OK so the loop goes on through every node. The existing per-node fault returns stay, so the first fault found is still what SaveAndCheckSettings gets to report. After the loop I return OK when nl.Count > 0 and NoMaps otherwise. That keeps the empty case apart from the all-valid case. I also update the doc comment to match.

A UI test should use two rows: a valid first mapping to 1100 and a second pointing to 9999. Clicking "Start import" should bring up the message box, and no BankSettings should be saved.